Opening the edit dialog for a prescribed-drug instruction or a section medical service with no row selected throws a null reference error in the client. Editing with nothing selected should quietly do nothing, leaving the lists and the user's session intact.

Both edit handlers read the current row with an `as` cast from `SelectedObject`: `SumPrescribdrugInstructionsDbcListView` gives a SUM_PRESCRIBDRUG_INSTRUCTION and `ProcSectionsMedservicesDbcListView` gives a SUM_SECTIONS_MEDSERVICE. They then call `data.Clone()` right away. When no row is selected, `SelectedObject` is null, so `data` is null and `Clone()` throws. That happens before `OpenFormProcess.Run` ever opens the form.

The simplest fix is to return early when `data` is null. Nothing is selected, so there is nothing to edit. Showing a message would only add noise. Disabling the edit command based on selection would touch more code and still leave the handler breakable by other ways of invoking it, such as a double-click or a shortcut. The `as` cast also yields null if the selected object is the wrong type, and the same guard covers that case. The existing null check on the dialog result stays unchanged. Other list handlers in the form probably share this clone-edit-merge pattern and should get a look. A test should invoke each edit handler with an empty selection and assert that no exception is thrown and no form opens.